Today a `WebAccountClientView` cannot be created from C#. The projection has only the internal constructor that wraps an existing native object, so an app that wants a client view has no public way to make one. The WinRT type defines two factory constructors. One takes a view type and an application callback URI. The other also takes an account pairwise ID string. Both should be available as ordinary public constructors, and both should produce a working native object. Without them, web account providers that need to build these views from managed code cannot do so.

At present the class keeps a static `__IWebAccountClientViewFactory` field, but nothing reads or fills it. It also has two nested callback types, `ViewCreateCallback` and `PairwiseViewCreateCallback`, which derive from `WindowsRuntimeActivationFactoryCallback.DerivedSealed`. Each holds only a singleton `Instance` and has no `Invoke` body. Next to them sit args ref structs such as `CreateWithPairwiseId_3Args`, and probably a matching `Create_2Args` before it. The only constructor is the internal one that takes a `WindowsRuntimeObjectReference`. The framework for parameterized activation is already in the class, but nothing calls the factory, so users cannot construct the type.

I follow the pattern that sibling classes are getting. `WebAuthenticationTransferTokenRequest` and `StorageProviderErrorCommand` each gain public constructors. These pack their arguments into a ref struct and chain to a private constructor. That private constructor passes the callback singleton, the default interface GUID, `CreateObjectReferenceMarshalingType.Agile`, and `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)` to the base constructor. The callback's `Invoke` recovers the args with `GetValueRefUnsafe<T>()` and gets the factory pointer through `AsValue()`. It marshals each parameter, calls the vtable slot, throws via `RestrictedErrorInfo.ThrowExceptionForHR`, and hands back the raw pointer. I use the existing callback and args type names rather than renaming them, because they are private to the class. I also add a lazily initialised static `_objRef_Windows_Security_Authentication_Web_Provider_IWebAccountClientViewFactory` property. It backs onto the unused `__IWebAccountClientViewFactory` field with `??=` and calls `GetActivationFactory` with the runtime class name and `IID_Windows_Security_Authentication_Web_Provider_IWebAccountClientViewFactory`.

For the factory interface, the first method after the six IInspectable slots is at index 6. That one is `Create(viewType, applicationCallbackUri)`. Index 7 is `CreateWithPairwiseId(viewType, applicationCallbackUri, accountPairwiseId)`. The view type is an enum and goes across as `int`. The URI goes through `ABI.System.UriMarshaller.ConvertToUnmanaged` into a `using` `WindowsRuntimeObjectReferenceValue`, so it is released either way. The pairwise ID is an HSTRING from `HStringMarshaller.ConvertToUnmanaged`. It is not disposable, so the pairwise path needs a try/finally that calls `HStringMarshaller.Free`. The two-argument path has no string and needs no try block.

Edge cases:
- A null `applicationCallbackUri` presumably marshals to a null pointer, and the native factory decides whether that is an error.
- A null or empty `accountPairwiseId` should marshal to a null HSTRING. The finally must stay harmless then, which I believe `Free` handles, but I should confirm.
- If the HRESULT is a failure, `retval` has already been set to null at the top, so the base constructor never sees a half-built pointer.
- The `??=` on the static field can race between threads and fetch the factory twice. That is harmless because the same factory comes back.

Other projected classes with factory constructors need the same treatment. That is why the transfer token request, the storage provider command and others change alongside this one. The IID constant for this factory must exist in `ABI.InterfaceIIDs`, and that still needs checking.

A test should construct a view with each overload and check that the native object is real. One way is to read back `ViewType` and `ApplicationCallbackUri` and confirm they match what was passed, plus `AccountPairwiseId` for the three-argument form. This guards against swapped vtable slots or a wrong argument order. A further case should confirm that a failing HRESULT surfaces as a managed exception rather than a null-backed object.